The import tests drive each importer form the way the file menu does: show the form, set the path in uiDBPath, click uiStartImport, and assert that the dialog result is OK. That same sequence is written out in several places. One test file has its own private helper for it, and the other tests repeat the block inline. The sequence should exist once and be shared by every importer test, so that a change to how imports start only needs to be made in one place.

At present the Excel-oriented test file has a private static importThrough(form, file) helper. It shows the form inside a using block, writes the path into the uiDBPath control, clicks uiStartImport through PerformClick, and asserts DialogResult.OK. The XlsImportForm and DialysisXlsImportForm tests call it. In ImportTests, the dBase test and the BelvaLor8 test repeat the same using block word for word. The only difference between them is which form they build and whether the path is a file, a directory or a source database.

I move the helper into ImportTests as an internal static ImportThrough and rename the parameter from "file" to "source", because the dBase case passes a directory. The Excel tests then call ImportTests.ImportThrough, and the two inline blocks call it too. I keep the using block inside the helper. That way the callers hand over a freshly built form and never dispose it themselves, which matches the old inline code, where the using block wrapped the construction. The method can be internal because the test classes share one assembly. I prefer this to keeping a private copy in each file, since two copies could drift apart.

Behaviour does not change. The same controls are found through DialogTests.find, the same button is clicked, and the same OK assertion runs before the form is disposed. There are no new tests. The existing tests confirm the move, because each still imports through its form and then checks the imported patient and measurement values.